Loading task definition files breaks when a parameter element has no isOptional attribute. Such a file is also recorded with an empty root element. Task files should load with isOptional left out, treating such parameters as not optional. Files that yield no root element should not leave an entry behind.

Right now, when a parameter node is parsed, the isOptional attribute value goes straight into XmlConvert.ToBoolean. When the attribute is missing, XmlUtils.GetAttributeValue probably returns an empty string, going by how the other attributes are read. ToBoolean throws on an empty string, so the whole file's parse lands in the catch block. I'll read the attribute into a local first and only convert it when its Length is greater than zero. Otherwise param.IsOptional keeps its default, presumably false. I'm not putting a try/catch around the conversion, because a value that is present but malformed should still fail loudly.

Separately, _rootElementsPerFile[tasksFilePath] is set even when no TaskGroup node produced a rootElement, which stores null for that path. I'll guard the assignment so only non-null roots are cached. Code that reads this dictionary may need a look to make sure a missing key is handled. Tests should cover a parameter with no isOptional, one set to "true", and a file with no task group node.